The hand-written half of the Debitor proxy class (and its siblings such as Kreditor) no longer fits the current Caché client library and the regenerated proxy parts. It still passes the older return-type constants to SetReturnType and declares its own ServerClassName, which probably collides with what the other partial part now provides. The hand-written code needs to use the library's current ClientTypeId type identifiers and stop duplicating members the generated half owns. Every method must keep its existing return shape and server class name, so the assembly builds again and callers see no behaviour change.

Each static and instance wrapper in Debitor follows the same pattern. It locks the connection, sets GeneratedAssembly, takes a CacheMethodSignature, declares a return type with SetReturnType, adds arguments by value, runs the server method, and, unless the return type is VOID, casts ReturnValue to the matching Cache*ReturnValue type. The return type is currently named through CacheProperty constants: STRING, DOUBLE, STATUS, VOID, BOOLEAN, STREAM and INT. The class also declares ServerClassName as "DBDebiKredi.Debitor", and every RunClassMethodS call uses it. The neighbouring files do the same thing with CacheDataType and DataType.NUMERIC, and they are moving to ClientTypeId. So I am treating this as one vocabulary switch across the proxy layer, not a Debitor-only fix.

There are two causes. The return-type constants should come from one place, the library's ClientTypeId, like the other proxies. And ServerClassName is probably now emitted by the generated partial part. If so, keeping a second declaration here is a duplicate-member error. RunClassMethodS calls throughout the file still reference the name, so I am relying on the other partial to define it with the same value. That still needs a quick look before I delete the local copy. Kreditor has the same situation, and there the Bestellart property also has to go for the same reason.

I could add a small local alias that maps the old CacheProperty names onto the new identifiers and leaves the call sites alone. I am not doing that. It would hide which type is really sent and would leave Debitor looking different from every other proxy. Replacing each constant directly keeps the method bodies in step with the generated code and with the sibling files.

The mapping is mostly one-to-one, but I have to get each pairing right, because the cast after the call must agree with the declared return type. STRING becomes tString (CacheStringReturnValue), DOUBLE becomes tDouble, STATUS becomes tStatus (CacheStatusReturnValue), BOOLEAN becomes tBool, INT becomes tInt (CacheIntReturnValue) and VOID becomes tVoid. The one that is not a rename is STREAM. The GetObject wrappers for RgKopfZahladresse and RuechverguetungsEinst read CacheBinaryReturnValue and hand raw serialized bytes to callers, so tBinary is the right identifier there. I will update the inline comments that still say "VOID" and "INT" only if they become misleading. They describe behaviour, and that stays the same.

Nothing else in these methods moves. The argument flags stay false. The conn-versus-Connection choice between static and instance methods stays. The lock and try structure, the server method names and the casts all stay. RecalcUmsatz still accepts a null mandantOid, and RabattAktivLogicalToDisplay still sends a null bool as an empty value. Those are server-side semantics I am not touching. The other hand-written proxies need the same treatment. The ones I know of are Kreditor, the ZaldeRia property table and the DBFakturierung.SD class, where NUMERIC becomes tDecimal. Anything else still naming CacheProperty or CacheDataType should be found by a search before I build.

A test should pin the type pairing for each method kind against a live or mocked server. RabattDisplayToLogical should return a double. The IsValid methods should return a status. ReferenzWriteBackDisplayToLogical should return a bool. The RuestdatumArt, RundungFakturierung and SSCC DisplayToLogical methods should return ints. The GetObject variants, with and without force, should return byte arrays, and the GetObjectId variants should return strings. A test should also check that static calls still reach "DBDebiKredi.Debitor" after the local constant is removed. Finally, it should confirm that the assembly compiles with exactly one ServerClassName in scope.